In the color spot gradient brush's per-frame update, the local that holds the result of `item.CreateBrushMatrix(itemDesc)` is named `inversetemp`. That name suggests an inverse or a throwaway value, which it is not. It should have a clear, accurate name so readers don't misread the inversion logic. Behaviour must stay exactly the same.

The update method gets the brush matrix from `item.CreateBrushMatrix(itemDesc)` and stores it in `inversetemp`. It then passes that value with `bounds` to `GradientMeshCoordinateHelper.CreateTransform`. It inverts the result with `Matrix3x2.Invert` into `newInverseTransform` and gates drawing on `canInvert`, which also needs `IsFinite`. The stored value is the forward brush matrix, not an inverse. The real inverse sits right beside it as `newInverseTransform`. The misleading name makes it easy to think the matrix is being inverted twice or is already inverted.

I'm renaming the local to `brushMatrix` so it matches the method that produces it. I'm leaving `newInverseTransform` and the `canInvert` check as they are, because those names already describe what they hold. The variable is used only in the `canInvert` line, after the comment, so the rename affects just those two places. Nothing outside this method changes. No new test is needed: it's a pure rename, and existing tests of invertible and singular transforms should keep passing unchanged.